The Bingo test suite has no coverage for the wrong-daub penalty. If a player daubs a number that has not been called, the server should freeze that card for ten seconds. The "bad result" overlay should show, and then the card should thaw on schedule. Add a test proving the freeze appears promptly and clears after about ten seconds, so regressions in this penalty are caught.

The file already has fixture-based test classes for the bingo room and shop, but nothing exercises the freeze job. I'll add a class using the existing BingoRoundFixture. It takes the first play card from cs_main's bingo control and locates Card0 in the in-game NGUI panel. From there it finds sprite_mask and its BadResult child. Calling only starts after the round begins, so first I poll with Harness.Until, sleeping briefly each pass, until CheckAnswer is true for some number from 1 to 75. Without that wait, every number would be "uncalled" and the test would race the round start.

Next I pick the first cell in GameServer.Bingo.CELLS whose number is nonzero and not yet called. The zero check skips what is probably the free centre square. I record Time.time, click that cell's Block, and expect BadResult to become active within the Harness.Until window. The implode and explode animations run, and then the mask should hide. I'll assert the elapsed time falls within 9.5 to 10.5 seconds, which is loose enough for frame jitter but still pins the ten-second length. Finally, BadResult must no longer be active, so the thaw also clears the overlay and doesn't just hide its parent.